The pattern element mirroring in the vision code skips the knitting element needle kinds when it copies needle data, because the region block copy writes them later. Knitting element data also carries a region and a marker, and mirroring has no kinds for these. They need kinds of their own so that mirroring can handle them like the other knitting element data.

The change-kind enum in the pattern state data uses single bits for the ordinary kinds. Kinds that no free bit is left for are named separately. Each of these is the top bit OR'd with a running number, so no other member holds the same value. The last one now is IntermediateStitch at 0x3C. The mirroring loop has a case list of knitting element kinds it skips, namely KeKeys, KeOffsetsX and KeOffsetsY. The element's region and marker data have no kinds, so mirroring cannot name them or leave them out. I am adding KeRegion at 0x3D and KeMarker at 0x3E under the same top bit, the next free numbers in the sequence. This keeps each value unique and keeps All, which is ~0L, covering them. A single-bit flag is not possible because no bit is free. I am also widening the comment above the running-number block so it lists the pattern element mirroring as a user.

In the mirroring switch, both new kinds go into the skip list next to the other knitting element kinds. The region block copy then writes them, and nothing writes them twice. Any code that tests these kinds with bitwise masks probably needs a look, because running-number values share the top bit and cannot be tested as flags. A test should check that the two new values differ from every other member, and that mirroring leaves KeRegion and KeMarker to the region block copy.